Error messages in this fiscal-sheet module still come from an older resource class, Resurse.String. Other parts of the code read their user-facing error messages from another place. I want this module's messages, EDSD_3235 and EDSD_3240, to come from the same source as the rest. That way each message text is defined and maintained in one place.

Right now this class throws EduSalException with text from Resurse.String in two places. EDSD_3235 is used when a lookup by id returns no rows, so a missing id raises an error rather than returning null. EDSD_3240 is formatted with newRow.An when a search for that year already finds rows. Other files are moving their EDSD_* messages from Messages and LocalMessages to Mesaje in the WinSal.Resources namespace. This file should follow the same pattern. I only change where the text comes from: the row-count checks, the exception type and the format argument stay as they are.

I'm adding a using for WinSal.Resources and referencing Mesaje directly. A fully qualified name would also work, but the sibling files use the using. Mesaje probably needs both keys, and EDSD_3240 needs a {0} placeholder. I still need to check that. Any other uses of Resurse.String elsewhere need a look as well. A test should confirm that an unknown id and a duplicate year each throw EduSalException with the Mesaje text, with the year filled into the second message.